The RTTI_object_set_string setter in the EvviTor namespace returns false even when it has stored a string field such as the alias, local caption, menu alias, current column, answer or hint. Callers therefore cannot tell a successful string write from an index that has no string field, so they may report errors or retry on writes that worked. The setter should return true after storing a value, as the other typed setters do, and should keep returning false for indices that take no string.

Right now RTTI_object_set_string switches on the field index. For the string-backed cases it assigns Value and then uses break. That leaves the switch and reaches the final return false, which is the same result as every non-string index. The comment in the method admits this: stores report false, unlike the other setters. The write does take effect. Only the result is wrong, and a caller that checks the Boolean sees a failure. The string-backed indices are 0, 6, 25, 30, 47, 49, 59, 65 and 69, which set F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption and F_Hint.

The simplest fix is to replace each break after an assignment with return true, which matches the return-in-case style the method already uses. One alternative is a success flag that is set in each store case and returned at the end. That adds state for no benefit. The final return false stays, because it covers indices outside the switch. The two comments that describe the old behaviour go. Index_in_array is not used in this setter and stays that way. Callers that relied on the false result, perhaps by ignoring it or working around it, probably need a look, but the change makes the contract consistent.

A test should call the setter for each string index and check that it returns true and that the matching field holds the value. It should also check that a non-string index such as 1 returns false, and that an index past 81 falls through to false.